The records-screen test forces the story variable directly to reach the records icon. That is state no real player produces, so it can pass while the real path to the records is broken. The test should reach the records the way the game does, by advancing the story from the field. The comment about the ads setting should also say accurately why the test still sets that one value by hand.

Right now TheRecordsScreenSignsInAndShowsTheAchievements starts from TestGame.MainMenu and sets app.scr_hensu[KEY_DIR_6] to 100 before tapping the records icon at (17, 10). Nothing guarantees a real play-through ever reaches that value, so the test proves the screen only under invented state. The sibling tests (skills, monster book) are moving to the same pattern. I'll start from TestGame.Field(out dir), run the elder's story step with TestGame.Story(h, false), then open the menu with TestGame.Menu(h) before the tap. The assertions that follow (top controller is menu_rireki_ctrl, gc_isGameCenterAvailable false) stay as they are. A test should pin down that the story step alone unlocks the records.

The ads test still writes sys_save[70] = 1. I looked for a way to reach it through play. The event script would set it through scr_hensu_set while flag 229 is up, but no shipped script line does this and nothing else sets it. So it stays the test's single piece of invented state, and I only rewrite the comment so it says exactly that.